In the right navigation's handler for the timetable subject selection, the selected subject code is stored in a local variable called `dmmy`. The name tells a reader nothing, and it looks like a throwaway. It should be named for what it holds, so the handler reads clearly and is easier to maintain.

When `JikanwariKyoka.SelectedValue` is not null, the handler casts it to an int, stores it in a local named `dmmy`, and passes it to `RightNaviPrivateButtonClick` with `RIGHTNAVI_TOP_EVENT_TYPE.GETUBETU_MULTI_ROW_VIEW_KYOKA_SELECT_101`. The name is unclear and suggests a placeholder, but the value is the selected kyoka (subject) code that drives the monthly multi-row view. I'll rename it to `selectedKyokaCd`, which follows the "Cd" suffix convention and says what it carries.

This is a pure rename of a method-local variable. The null check, the int cast, the event type, the call, and the surrounding catch all stay as they are, so behavior does not change. Because the variable is local, no other file or caller is affected. No new test is needed; building the project and doing a quick manual subject selection that still triggers the same view update is enough.